The tests for ScreenEventHandler repeat the same setup in almost every case. Each test casts the handler to IILBO, IIlboCallOut or IContext, and the callout and add-on tests each rebuild the same ref arguments the host would pass: the items dictionary, a session manager, a message object, a null launcher and broker, and a service-result flag. The repetition makes the tests hard to read and easy to let drift apart. Each test should show only what it actually checks, with the shared host-style arguments set up once per test instance, and every assertion should stay the same.

Right now every fact in ScreenEventHandlerTests sets up its own locals. ConstructionAnswersTrueAndLeavesTheContextItems takes an IContext view of the handler and builds a dictionary with a "screen" entry. The control, task, screen-data and context-value tests each open with an IILBO view. CalloutsAroundAnOperationGiveTheDefaults and AsynchronousAddOnHooksAnswerTrue each declare the same eight locals: interface views, items, a SessionManager, a message taken from manager.GetMessageObject(), null launcher and broker, and bServiceResult set to true. These mostly exist to be passed by ref into the hooks. The repetition adds nothing, and if someone tweaks one copy the tests start to disagree about what the host passes in.

I want the shared state as instance fields on the test class. The views ilbo and callOut can be readonly. They are assigned in a constructor because a field initializer cannot refer to the handler field. context is also assigned in the constructor, but it cannot be readonly: items, manager, message, launcher, broker, bServiceResult and probably context are passed by ref, and C# does not allow a readonly field to be passed by ref outside a constructor. So those fields stay mutable. xUnit builds a new instance of the class for each fact, so every test still starts with an empty dictionary, a new SessionManager and bServiceResult set to true, the same as the locals did. A test that changes a field cannot affect another test. I prefer fields to a shared fixture or a helper that returns a tuple. A fixture would share state across tests, and that is exactly what the ref hooks could mutate. A helper would leave the long list of out and ref variables in each test anyway.

Two things change slightly. The construction test now adds "screen" to the empty field dictionary instead of building a new dictionary with an initializer. It still captures the same reference in given before the hooks run, so its check that the items are left alone means the same thing. The message field becomes new MessageList() instead of the result of manager.GetMessageObject(). I should check that none of the callout or add-on assertions depend on the message being the very object the session manager holds. As far as I can tell they only look at the boolean each hook returns, so a separate MessageList of the same type should do.

The two FillMessageObject tests declare a local named manager holding Program.BeginRequest(). That local would now hide the new manager field. It would compile, but it is confusing, and in these tests it is important that the manager comes from the current request rather than from the class. I will rename the local to sessionManager and update every use. That covers the GetMessageObject reads and the line that puts it back into HttpContext.Current.Session before HttpContext.Current is cleared.

The tests that only used the IILBO view lose their first line and keep everything else. The callout test keeps its own locals: the Hashtable, the exception, sTargetURL and sContextName. The add-on test keeps VWRequestState. These are specific to those tests and do not belong in shared setup.

No production code changes here, so nothing new needs testing. The checks that matter are that every existing assertion stays as it is and that each fact still passes when run alone. Running them alone confirms that no test relies on state another test leaves behind in the fields.